In the scenes the test setup builds for the levels mode and survival, the main camera is created as a child of the player. It therefore moves and turns with the player's transform instead of standing on its own, which probably does not match how the game's camera is meant to behave. The camera should be a top-level object in both modes, and the level settings should still apply to it.

Right now `Player` creates "Main Camera" at (0, 3, -6) with the player object as its parent and gives it a `Camera`. In both the levels setup and the survival setup, `ApplyLevelSettings` gets its `_camera` from `player.GetComponentInChildren<Camera>()`. Because of that parent link, anything that moves or rotates the player also moves the camera. A test about camera position or level settings would then check a setup the game probably does not use. I want the camera created with no parent, so its start position of (0, 3, -6) is in world space and the player no longer carries it.

Once the camera is no longer a child, `GetComponentInChildren` on the player stops finding it. Both `_applyLevelSettings` wirings therefore need to get the camera another way. I'll use `GameObject.Find("Main Camera")`. That works because the player, and with it the camera, is already built when those lines run, and the camera is active at that point. The lookup does assume only one object in the scene is named "Main Camera", and that is worth checking. I also still need to look at whether other code, such as `StickmanController` or follow-camera logic, expects the camera to sit under the player. A test should check that the camera is not a child of the player and that `ApplyLevelSettings._camera` is that same camera in both the levels and survival scenes.